The action processor that collects forms referencing an entity resolves its references through the legacy metadata manager, unlike code that has moved to the catalog services. The lookup of forms that reference a given entity should go through the catalog query client services so behaviour stays consistent.

Right now GetFormsWithReferencesToEntity asks the service locator for IMetadataManager. It calls GetSourceObjectReferences with the entity guid, keeps only the references whose Type is Objects.Form, and returns their Id values. The need is to stop depending on the metadata manager for this lookup and use the catalog's client-facing service. ICatalogQLClientServices probably exposes the same GetSourceObjectReferences call, with references that carry Type and Id. If so, only the resolved interface changes, and I add a using for Prirenor.Catalog.Interfaces.

I keep the GlobalLazyComponentForLegacyCode pattern rather than injecting a dependency, because the method is static. The Objects.Form filter and the projection stay exactly as they are. I still need to check that the catalog service is registered wherever this processor runs, and that its references report the same type values. A test should give an entity referenced by a mix of forms and other objects and check that only the form ids come back.